Right after a new setup, backsight, foresight, calibration, control-point, segment or remark row is saved, the app reads "the new ID" back from the result set. That ID is probably not the new row's ID, because the result set is not moved onto the inserted row. Linked records then point at the wrong parent. Separately, the DTM attribute for a point is always forced to "F" instead of taking the value the chosen feature code defines. Both should follow the real data: IDs should be the inserted rows' IDs, and the DTM attribute should come from the feature code.

Throughout the survey code the pattern is the same. It creates a record, calls Insert on the result set with DbInsertOptions.KeepCurrentPosition, and then immediately calls GetString(rs, "ID") to capture the new key. With KeepCurrentPosition the cursor stays where it was before the insert, so that read probably returns some existing row's ID, or nothing useful, rather than the new one. This matters because the value feeds further writes. LoadedSetupID is meant to link the backsight and foresight observations to the new tape setup. backsight_id and observation_id are captured the same way. TapingCalibrationID is used by the axis test rows, and ActiveCTLFileID, ActiveControlPointID, ActiveSegmentID, ActiveSetupID and ActiveRemarkID are set likewise.

I'll switch every such insert to DbInsertOptions.PositionOnInsertedRow, so the cursor sits on the inserted row when the ID is read. The other option would be to re-query for the ID, for example by seeking on the max ID, but that adds a round trip and makes an assumption about ordering. The insert option already does exactly what these call sites intend. I need to sweep every Insert followed by an ID read, not just the ones in this form, so no call site keeps the old behaviour.

In the feature-code defaulting block, dtm_attrib is hard-coded to "F" even though geometry and zone come from App.GetAttributeFromFeature. I'll read "dtm_attrib" the same way. I still need to check what GetAttributeFromFeature returns when a feature code defines no DTM attribute, since dropping the fixed "F" could leave the value empty.

Tests should insert a tape setup and its observations and then assert that each captured ID equals the stored row's ID and that the observations reference the new setup. A second test should check that a feature code with a non-F DTM attribute carries its value through.